A character's next power value breaks once it passes 32767. The conversion throws and the power progression stops working for strong characters. The next power should be computed for any value an int can hold, using the same floor-based result as today.

GetNextPower interpolates linearly between characterDM.power and characterDM.maxPower. It uses the ratio levelGrowth over maxGrowthValue, floors the result as a float, and passes it through Convert.ToInt16. The method is declared to return an int, so the narrowing to a 16-bit value does nothing except cap the range. Any result above 32767 makes Convert.ToInt16 throw an OverflowException, and the doc comment even records that. I could widen the call to Convert.ToInt32, but Mathf.FloorToInt does the floor and the int conversion in one step, keeps the same rounding-down behaviour for negative values, and drops the separate Mathf.Floor call.

The computation still goes through float. Very large powers lose precision, but that is no worse than today. I'll update the summary so it stops promising a throw. A test should check that 100, 200, 3 of 10 still gives 130, and that a base power near 40000 returns the floored value without throwing.